In the in-process network tests, a client's own player does not line up with the host's object for that same player. The host names the local player "Player" and every other client's player "Crewmate", while the client names its own player "Player". Each player should carry the same identity in the host's game and in every client's game, so a client can take up the host's spawn of its player.

Right now NewPlayer takes a name from its caller. Start passes "Player" for the local client and Crewmate passes "Crewmate" for any other client id. Spawned<T>(name) is how a client's game ties an object to the host's spawn of the object with the same name. So when the host adds a crewmate for client 1, that object is named "Crewmate". Client 1's game, running Start, names its own player "Player", and the two never meet. It also means two crewmates on the host share the name "Crewmate", which is ambiguous.

The fix is to derive the name from the client id inside NewPlayer, as "Player #" + client, and drop the name parameter. The role-based label the callers pass describes a player from one side's point of view. The client id is the same in every game and unique per player. Passing matching names in from each caller would only push that problem onto the callers. I'll extend the doc comments on NewPlayer and Spawned to say the name comes from the client and that the host's spawn of the same name is what spawns the object on a client. Anything that finds players by the old "Player" or "Crewmate" names still needs a look. A test should start a client game, add that client as a crewmate on the host, and check that the client's player is spawned from the host's object.